In ContinueCtrl, the private flag that records whether the single revive has already been used is spelled "isFristUp". That spelling is used in its doc comment, in the OnInit check, and wherever the flag is set or cleared. The misspelling makes the revive-once logic harder to search for and read. The flag should be spelled correctly everywhere, and behaviour must not change: one revive per run, and the fail panel shows directly on the next failure.

Today ContinueCtrl keeps a private bool, isFristUp, declared next to isCanMove. ContinueFunc sets it to true when the player takes the revive. The restart path and OnBackStyle set it back to false. OnInit checks it first: if it is true, OnInit stops the "TimeDownEnd" coroutine and turns on failPanel instead of offering another revive. The logic is correct. Only the name is wrong, and it appears in the summary comment as well as in code.

I want to rename it to isFirstUp in the declaration, the doc comment, the OnInit condition, ContinueFunc, OnBackStyle and the restart method. The field is private, so nothing outside this class should refer to it. Unity does not serialize a private bool without [SerializeField], so no scene or prefab data depends on the old name. A find-and-replace across the file is enough, and I'll check afterwards that "isFristUp" appears nowhere, comments included. I'll leave the other odd names in this class and the Chinese inline comments alone, because changing them is a separate question from this one typo. The same kind of spelling cleanup is happening in the lottery, loading and car-control scripts alongside this.

The string passed to StopCoroutine stays "TimeDownEnd". It refers to a method name, so it must keep matching that method. There is nothing new to test. A quick play-through should confirm the existing behaviour: the first failure offers a revive, a failure after ContinueFunc goes straight to the fail panel, and a restart or back-out offers the revive again.